The popover positioning helper that the Spectrum dropdown uses no longer fits the rest of the library, so the dropdown's popover cannot be placed correctly. The helper still reads placement mode, offsets and target from an old property set. When dynamic placement is on, it takes the preferred side from a different element than the final positioning does, so the two can disagree. A popover placed on the left is shifted by the wrong width. I want the popover to open on the side and at the offsets that are configured, sit flush against its field on the left, and build cleanly.

Today the helper works out where the popup goes from attached properties: placement target, placement mode, horizontal and vertical offset, and whether dynamic placement is on. It reads all of them through `PopoverProperties`. The dropdown now drives its popover through `SpectrumPopoverProperties`: it sets IsOpen on the template's popup when IsDropDownOpen changes. So the helper is reading a property set the controls no longer write. It also assigns `parentPosition` and `popupOffset` while positioning, but the class probably doesn't declare them, so they need to become fields next to `parentSize`.

The dynamic-placement disagreement is easy to see. `PositionPopup` reads the preferred mode and the offsets from `backgroundBorder`. `UpdatePositionIfNeeded` reads the preferred mode from `popupBorder`, and its own comment says both elements need the attached property for the two paths to agree. That is fragile. If only the background border carries the value, the dynamic path starts from the default side. I'd rather have one source of truth, so the preferred mode should come from `backgroundBorder` in both places. I considered mirroring the property onto `popupBorder` instead, but that just keeps two copies that can drift. The placement target stays on `popupBorder`, because that is where the target is attached.

`GetPlacementMode` on the new property class probably returns the public placement enum, not `InternalPlacementMode`, so I cast it at both call sites. That cast is only right if the two enums share underlying values member for member. I need to check that before relying on it. Otherwise Left and Right, say, could quietly swap.

For Left placement, the popup is moved left by the vertical offset plus a width. That width is currently `backgroundBorder.ActualWidth`. What actually has to clear the field is the popup's own extent, because `Canvas.SetLeft` is applied to `popupBorder`. If the background border is narrower than its container because of margins or padding, the popup overlaps the field. Using `popupBorder.ActualWidth` makes the right edge of the popup land exactly the offset away from the field. The vertical offset still serves as the horizontal gap, so left and right spacing stay symmetric.

There is one edge case to keep in mind. `parentSize` already falls back to `DesiredSize` when `ActualWidth` is near zero before the first layout pass, but the popup's width gets no such fallback. On a very first open, the left position could be computed from a zero width. I'll check whether positioning runs again after layout. `SetLeft` also needs the same property-set switch for its horizontal offset.

A test should set Left placement, a vertical offset and a known popup width on the relevant elements. It should then assert that the popup's Canvas.Left is the negated sum of the offset and the popup width, and that Canvas.Top is 0. A second test should attach a preferred mode only to the background border, turn dynamic placement on, and check that the chosen mode starts from that preference when there is room. A third should cover dynamic placement switched off, where the preferred mode is used unchanged. Finally, opening and closing the dropdown should toggle the popover.